When I delete a save rule in the settings dialog, confirm the prompt, and open the settings again, the deleted rule is back. Edits to rules, such as picking a new save folder or a sender from the contacts list, survive closing and reopening the dialog. Deletions do not. The saved rules should match what the user left in the grid, deletions included. Otherwise a rule the user thinks is gone keeps filing attachments into a folder they no longer want. This should hold even when the dialog is then closed with Cancel, just as it already does for edits.

In the delete-cell handler, after the user confirms, the code calls `ugSaveRules.Rows[...].Delete(true)` and then `ugSaveRules.UpdateData()`. The rules file is written by `ugSaveRules_AfterRowUpdate`, which rewrites the whole file after each committed row and creates its folder on the first save. `UpdateData` pushes pending edits into the data source, but a deleted row never goes through a row update, so the handler never runs. The file on disk keeps the old row and reloads it next time. Because that handler swallows every exception, nothing tells the user either way.

The smallest fix is to call `ugSaveRules_AfterRowUpdate(sender, null)` right after the delete, so deletions use the same write path as edits. I could pull the save logic out into its own method. But the handler already owns the "rewrite everything" behaviour, and a second path risks the two drifting apart. Passing `null` for the event args only works if the handler never reads `e`. I still need to check that, because a null dereference there would vanish into the catch-all and the delete would quietly not persist. I'll also update the handler's summary so it says the file is rewritten after a committed row or a deletion.

The test should cover the whole round trip. First it creates a rule and reopens the dialog. Then it changes that rule's folder through the folder browser, adds a second rule for Erika through the contacts dialog, and leaves with Cancel. On reopening it checks that both edits stuck, then deletes the first row and confirms the prompt text. It asserts that Erika's rule moves up to row 0, then cancels again. A third opening must still show Erika in row 0 with the new-row placeholder in row 1. That last check is the one that catches a deletion that lives only in the grid and never reaches the file.